The code that reads preset names out of the loaded data uses variables called `currentSwitch` and `switchSet`. They actually hold a zero-based preset index and the record group that preset falls in. The comments next to them talk about presets too, so the names and comments disagree. Anyone checking the offset arithmetic has to translate "switch" into "preset" in their head. The naming in all three name-length branches should match what the values are, including the worked example in the comments. The names loaded into the text boxes must stay exactly the same.

Each of the three branches loops over the text boxes in `pnlTeksten`. It turns the box's numeric `Name` into a zero-based index with `Convert.ToInt16(currentTB.Name) - 1` and then picks a hex substring to pass to `hexNaarString`. The 16-character branch reads only indices below 32, two per record, at offset (set+16)*77+9 plus 32 per slot. The 10-character branch reads indices below 46, three per record, at 20 per slot. The 8-character branch reads every box, four per record, at 16 per slot. The arithmetic is correct. The problem is that the index is called `currentSwitch` and the group `switchSet`, while the surrounding comments speak of presets and even mix the two ("Preset 5 has currentSwitch 4"). That makes the code read as if it were indexing switches.

I'm renaming to `currentPreset` and `presetSet` in all three branches, and updating the comment that quotes the old variable name. The three branches are nearly identical, differing only in names per record, slot width and the upper bound. That invites folding them into one helper taking those three values. I'm not doing that here: it would change structure and risk the offsets. This task is only about making the names honest, so every expression keeps its exact form, with just the identifiers swapped.

The variables are declared inside each `foreach` body, so the rename is local to those blocks. Nothing else in the file should refer to them, though a quick search for `switchSet` is worth doing in case the same pattern was copied elsewhere under the old names. The guards `currentPreset < 32` and `currentPreset < 46` keep their bounds. `changePresets()` after the loops is untouched. Boxes outside the guarded ranges still keep their current text, as the comments say.

Since behaviour should not change at all, a test should load the same data and check that every text box ends up with the same text as before. In particular, preset 5 should still be read from offset 1395 in the 16-character case, 1338 in the 10-character case and 1318 in the 8-character case, matching the worked examples in the comments. Boxes for presets 33 and up, and 47 and up, in the first two cases should still be left alone.